Opening the warning-zone view, and several other graph views, can fail. Their bound combo boxes fire selection changes as soon as the DataContext is set, and the handlers then try to redraw a chart the constructor has not created yet. These views should open cleanly and draw their graphs once the chart exists.

In this view, onChangedBeamsNum and onSelectRangeX go straight to work when the combo box selection changes. onChangedBeamsNum reads the view model and the beam count, and onSelectRangeX looks up the selected channel's sensor settings, and both then redraw into DclChartGraph. Because the combo boxes are bound, assigning the DataContext in the constructor makes them select an item before the chart object exists. The handler then runs against a null chart. The same thing can happen in the sibling views that have an onSelectRangeX handler.

The simplest fix is an early return at the top of each handler while DclChartGraph is still null. That first selection has nothing to redraw, and the constructor presumably draws once the chart is built, though I still need to confirm that. Reordering the constructor would also work, but it is more fragile across so many views. A test should open each view and check that it builds without error, and that a later selection still redraws the chart.